The ini update loop in modMain stops at a fixed member of GINIKEY and of IOSETUPVAL. Keys defined after those members are never read from a supplied ini file. Every key in both groups should be tried, so that update files carrying newer keys take effect.

Today the general-key loop runs j from 0 to GINIKEY.SEGITAR. If none of those keys yields a value, the fallback loop runs from 0 to IOSETUPVAL.PARAMETRIVUOTI. Both upper bounds are hardcoded members. Anything declared after them is silently skipped, and adding or reordering members breaks the loop without any error. I'll bound each loop by the enum's `last` sentinel minus one. That covers every real member and tracks future additions. This matches uContatori, which also moves from bSleepDelay to IOSETUPVAL.last - 1.

One catch is that modIo now declares extra members after `last` in some enums, including aliases. I still need to confirm that GINIKEY and IOSETUPVAL each have a `last` that sits after all their real keys. Otherwise the loops would over- or under-run. The "first group that yields wins" order, including the ADCVAL step, stays as it is. A test should pin down that a key placed after the old bound is now applied, and that the fallback to IOSETUPVAL still happens only when no general key matched.